When a calibration certificate's device reading is turned into a target load for choosing a weight combination, the load is expressed in milligrams. The weight selection seems to work in grams, so it picks wrong or oversized combinations. The target load should be in the unit the selection uses, so the chosen weight set is correct.

For each candidate in found, the loop converts f.Load.GetValueOrDefault() from certificate.Device.UnitOfMeasure into WeightUnit.mg. It then passes that value to _weightSelection.SelectAppropriateWeights along with certificate.SelectedWeights and certificate.UseCmv. It keeps the candidate whose chain uses the fewest weights, and on a tie the one with the smaller f.Load. If the selection logic and the nominal values of the selected weights are in grams, a milligram target is a thousand times too large. The chain counts would then be inflated or meaningless, and the least-weights comparison would pick the wrong candidate. The fix is to convert into WeightUnit.g at this call site.

I should check that SelectAppropriateWeights and the weight nominal values really are in grams. I also need to look for other callers or conversions that still pass milligrams, since only this call site changes. The tie-break on f.Load compares raw loads in the device unit, so it is unaffected. A test should set up a device in kg or mg and a known weight set, then assert the selected chain for a given load.